The game's top-bar Help and Setting buttons have no end-to-end test. Nothing checks that each panel opens, that Help lands on its first page, and that its Close button hides it again. A regression in these popups would go unnoticed, so the suite should cover both.

This test class already drives the game through a Player with Enter, Click, Until and Look, using the Top and Ui path prefixes. The drill and treasure flow is covered, but the top bar's Help and Setting buttons never are. I want one test that clicks Top + "ButtonHelp" and waits until Help/CurrentPage reads "1". That proves the panel opened and began on its first page, not merely that some object exists. It then clicks Help/Close and checks that Look reports the panel "(inactive)".

The same round trip runs for Setting. Its content is not pinned, so I only wait for the node to appear and then assert it goes inactive after Close. I keep both in one test because each shares the Enter cost and the same open-and-close pattern. Passing player.Log to the Until asserts keeps failures diagnosable. Other test files are getting similar coverage for their own games.